The drive and brake tests in Jobs repeat the same three-command sequence over and over: set an rpm, hold a stationary touch at some x position with y 100, and advance one frame. Each assertion line restates that whole sequence, so the point of each check (which rpm, which touch position) gets lost in the noise, and typos are easy to slip in. I want these tests to read as a clear list of "hold here at this speed, expect this torque", with no change in what they actually check.

Right now BrakeTorqueByGearAndSpeed and DriveCutsOutAtSpeedLimits call Run with three strings every time: "rpm N", "touch Stationary X 100", "frames 1". Only N and X vary between calls. The y coordinate is always 100, and it is always exactly one frame. That is the real shape of a single probe, so I'll give it a small private helper on Jobs, taking x and rpm, that builds the same three commands and returns the Run output so the Assert.Contains calls still work on the string.

I'm keeping the helper a thin string builder over Run rather than poking at host state directly. The tests are meant to drive the game through the command interface, and the helper must send the identical commands in the identical order, rpm first, then the touch, then the frame. Negative rpm values like -50, -93 and -100 are just concatenated into the string as they are today, so formatting doesn't change. The gear-switching calls ("touch Began 1200 450") and the "level 1" setup stay as plain Run calls because they aren't this pattern. The Park helper nearby also reaches into host.car.timer, and I'm tidying Host's surface alongside this by making scene, swipe and menu private and leaving car public. Any other test code that touches those three fields probably needs a look.

No new behaviour needs pinning. The existing expectations stay the same: brake=24, 6 and 15, motor=12, 0 and -9. They should pass unchanged, and that shows the helper is equivalent to the inline sequences.